When the map generator is asked for a cellar of size 0 (or less), it builds no rooms at all. The player is left with an empty map and is not placed in any room. A size of 0 should still give exactly one room, with the player inside it.

In Generate, the loop looks for the open connection with the largest depth. It starts depth_gcd at 0 and takes a connection only when its depth is strictly greater. So a start connection of depth 0 or less is never chosen, dgci stays at -1, and no building is placed. The doc comment even states this as intended: depth-0 connections are never picked. The root cause is the seed value of the search. Seeding it with int.MinValue lets the start connection win even when its depth is 0 or negative.

I don't want to special-case the start or clamp the requested depth. Keeping the comparison as it is avoids changing how the later branches are chosen. Only the start can carry depth 0 or less, so the comment needs rewording to say this. I still need to check that a map of one building doesn't expand further from the new connections. A test should set the cellar size to 0, call InitMap, and assert that there is a single room and that the player's InRoom() is 0.